In the VGA three-fan colour-count path (VGA_Change_Pattern_Color_Number), the visual refresh is picked from the first fan area's Ext_Area_id, not from the selected device's model. The default-reset path picks by Model_Number. So the same device can get a different refresh style, or none, depending on its area ids. The refresh choice should follow the selected device's model, and the comments should say so.

Right now VGA_Change_Pattern_Color_Number switches on (int)ExtArea_info[VGA3FAN.Area_List[0].Area_Index].Ext_Area_id. Cases 9, 10, 11, 12 and 86 call Set_Area_Info with selection 0 and pass Area5_Max and Area5_Min to Set_KB_Color. Ids not listed get no refresh, but the changed areas are still sent. The later switch in the default-reset routine keys on Device_But_Array[Select_adv_devcie].Model_Number, and its comment points out that the two differ. Those case values look like model numbers, not area ids. Keying on the area id probably sends a listed model down the no-refresh path, or sends an unrelated area id into the selection-0 branch. I will switch on the device's Model_Number so both places decide the same way. I will leave the case labels and the branch bodies as they are, because only the key is wrong.

The comments have to match the new key: "ids" becomes "models" in this method, and "Unlike" becomes "Like" on the later switch. Select_adv_devcie must point at a valid entry when this runs. That is probably true already, since the reset path depends on it too, but I should check. A test should select devices with Model_Number 9 and 86 and confirm the selection-0 refresh runs. It should also use an unlisted model and confirm there is no refresh while the areas are still sent.